The conversion driver calls many helpers through thin forwarding wrappers with unclear names (MsgBox._g3647, Common._g3643, frmMain._g1999, DorbevoUser._g3308 and similar). Each one only calls a method that already has a readable name, such as Information, ShowOpenFileDialog, SetDestinationPath or GetFilesToOmit. Anyone reading the conversion flow has to look up every call to learn what it does, and every wrapper has to be kept in step with its target. The wanted result: callers use the descriptive methods directly, the wrappers are gone, and conversion behaviour is unchanged.

The folder and single-file conversion paths in ConversionProcess do their work through a layer of one-line forwarders. Utils._g1235 reads a file. SnippetConversion._g3998 and _g3994 convert and save. On the main form, _g1999, _g1925, Copyright_LorriVik_g1926, _g1914, Copyright_LorriVik_g1931, _g1932, _g2 and _g3 set the destination, move focus, load history and drive the progress bar. MsgBox._g3647, _g3648 and _g3652 show messages. Common.Copyright_LorriVik_g3631, _g3632 and _g3643 handle the wait cursor and the open-file dialog. ConversionProcessRecorder._g1207 and Copyright_LorriVik_g1206 do the recording, and DorbevoUser._g3308, _g3309 and Copyright_LorriVik_g3316 handle the omit list and history. Each wrapper is an expression-bodied call to a method with a real name, so this layer adds no behaviour, only indirection.

The need is readability and upkeep. ConvertFolder is long, and its meaning is hidden behind these opaque names. I want every call site to use the real method and then drop the wrappers from Common, MsgBox, ConversionProcessRecorder, frmMain, DorbevoUser and SnippetConversion. Keeping the wrappers and just adding comments would leave two names for the same thing. Renaming the wrappers in place would duplicate methods that already exist. Calling the targets directly is the simplest way to end up with one name per operation.

The overloads need care. MsgBox._g3647 has two forms. The single-argument form forwards to Information(message). The form that takes an owner Form forwards to ShowInformation(owner, message). So the C++/CLI warning, which passes the form cast to Form, must become ShowInformation and not Information. Otherwise the message box loses its owner. _g3652 also forwards to Information, so the "cancelled" and "saved" messages become Information too. _g3648 maps to Confirm with the same three arguments, and the yesIsDefault flag stays true where it was true. Common._g3643 passes its six arguments straight through in the same order, so the dialog call keeps them as they are. StringUtils._g3048 becomes StringUtils.Replace with the same arguments. The call Copyright_LorriVik_g2356._g2388 I point at Copyright_LorriVik_g2356.Copyright_LorriVik_g2388. That name is still unclear, and I should check that it takes the same out parameter and returns the same value before relying on it.

Some aliases are not forwarders I'm removing. Common._g3637 is a property over IsBusy, and Common._g3628 still appears. Both stay as they are in this file. I'm only replacing the call forms whose wrappers are going away, not every unclear name.

Removing the wrappers breaks every other caller, so those callers must change in the same pass. The main conversion pass in _g3930 calls ConversionProcessRecorder._g1207. The replacements form _g2265 calls MsgBox._g3648. A test calls DorbevoUser.Copyright_LorriVik_g3316 twice to fill the history list. Other call sites probably exist in files I haven't opened yet, and the compiler will find them once the wrappers are deleted. That is the main reason to delete them rather than only leave them unused.

For testing, a clean build is the first check that no caller is left. The history test should still show two entries after it calls AddUpdateItemToHistoryList directly and then LoadHistory. Beyond that, I'd like coverage of the folder conversion flow: with an empty or missing source folder it should still show its information message and focus the folder source box. A completed run should still save files, reload history and restore the cursor. The C++/CLI warning should still be shown over the main form and stop the conversion.